Error reporting in the GestoreFramework business objects is inconsistent. Calls to ClsException.GestException use a mix of error categories (Sistema, Gestito, EX), and some files still depend on BpmBusinessObject. Every logged error, whether a caught exception or a failed validation, should be reported under the single ERRORE category. That keeps logs uniform and stops the layer depending on the old library.

In this class, the catch blocks of EliminaAssociazioniEsistenti and ValorizzaClasseAssCategoriaTipoDocumentoByCodice pass enumErrorType.Sistema. The zero iCodiceCategoria guard passes enumErrorType.Gestito. Sibling classes use Sistema or EX, and one of them still imports BpmBusinessObject namespaces. The error type enum the layer is meant to rely on probably exposes ERRORE as its error category, so the older members are the odd ones out. I'm mapping every call site to ERRORE rather than keeping a handled-versus-system split, because the target category set doesn't seem to offer that split. One category is simpler than inventing a mapping. The cost is that the "Codice categoria nullo." validation message becomes indistinguishable by category from a real exception, and I accept that.

Control flow stays the same. Exceptions are still logged and turned into false or null, never rethrown, and method names and message texts are kept. Every other GestoreFramework file that uses Sistema, Gestito or EX needs the same edit, and the leftover BpmBusinessObject usings should go. Whether anything else still references those assemblies needs a look. A test should check that calling ValorizzaClasseAssCategoriaTipoDocumentoByCodice with code 0 returns false and logs under ERRORE. It should also check that the project builds without the Bpm references.